When generating Open Budget records for a period range, the last month is sometimes left out. This happens when the start date falls later in its month than the end date does. Every calendar month the range touches should be processed, whatever day the range starts on.

The loop starts at `PeriodoInicial.StartOfDay()` and steps with `AddMonths(1)` while the date is before `PeriodoFinal.Value.EndOfDay()`. Each pass then asks `ListadoService.GetRegistrosOpenBudget` for `date.StartOfMonth()` to `date.EndOfMonth()`. Because the cursor keeps the start's day-of-month, a range like 15/01 to 10/03 yields 15/01 and 15/02. The next value, 15/03, is not before the end of 10/03, so March is never requested. A start on the 31st also drifts, since `AddMonths` probably clamps to the month's last day. After February the cursor sits on 28 or 29 and stays there.

I could change the loop condition to compare months instead. But anchoring the cursor with `PeriodoInicial.StartOfMonth()` is smaller, and it matches how the body already works with whole months. The cursor then sits on the 1st of each month, so any month whose first day is on or before the end date gets a pass. I'll update the comment to say the walk starts from the first of the start month. Tests should pin down 15/01–10/03 and 31/01–31/03 giving three passes, a range crossing a year boundary, and a range inside a single month giving exactly one pass.